Saving an edited object back into a page can corrupt the page. When a replacement object is larger than the old one, it can be written over data that follows. Freed stretches come out larger than they are. Newly added objects are not counted in the page's object total. A new free stretch can be filed in the wrong place among the boundaries. Replacing or adding objects should leave a page that reads back correctly, with every object intact.

In the replace path I find the boundary before the object (Corridor) and the one for the object itself (Next). The room from Corridor's start to the end of Next is (Next.Offset - Corridor.Offset) + Next.Size, and that span already includes Corridor's own stretch. The fit test adds Corridor.Size on top of it, which counts that stretch twice. So an object that is too big can pass the test and be written over whatever follows. The merge repeats the mistake: it does Corridor.Size += that span where the span should be assigned, so the freed stretch grows past its real end. I will drop the extra term from the test and assign the span directly. When UO is a new object, it goes into Objs but m_ObjectCount never increases, so the count kept for the page falls short. That also has to be fixed.

When I split off the new free stretch, Next goes in at i + 1. But i comes from a BinarySearch with SizeComp after sorting by size, so it is not a position in offset order. I will instead insert right after Corridor's place as found with OffsetComp. I still need to check that Boundaries really is in offset order when that search runs. Along with this, the imports move to the static Solririo.UruPrpUtils. Tests should build a small page, replace an object with a larger one and with a smaller one, add a new one, then reopen the page. Each object's data, the object count and non-overlapping offsets should all check out.